BlockTransformBase still refers to two types by unclear short names. One is `dw` for the parameters passed to Initialize. The other is `fv`, thrown when the output buffer is too short. Readers and subclass authors can't tell what these are. Both should use descriptive, meaningful type names, with no change in behaviour.

The abstract Initialize signature takes a `dw`. The two output paths each throw `fv("Output buffer too short.")` when `outputOffset + tmp.Length > output.Length`. One is the block-processing method, which checks before copying so a short buffer is never partly written. The other copies the result of FinishTransform. Those names say nothing. From how they are used, `dw` is probably the cipher parameters type and `fv` the output-length exception, so I'm renaming them to CipherParameters and OutputLengthException. The checks, the messages and the copy logic stay exactly as they are.

Since Initialize is abstract, every subclass override has to switch to the new parameter type. Every other caller that names `dw` or catches `fv` also needs updating, and the type declarations have to be renamed in their own files. I still need to search the project for all of them. A test should show that a short output buffer still throws the renamed exception with the same message, and that the buffer is left unwritten.